Three of the routines that write threshold limits, display timeouts and alarm/switch settings as XML Config entries keep their tag names and their values in two parallel arrays called temp1 and temp2. The names say nothing, so a reader has to work out that one holds tag names and the other the ushort values paired with them by index. The comments that warn about keeping the arrays in step also refer to these opaque names. Please give the arrays names that say what they hold. The emitted output must not change at all.

Each of these routines reads a base address and a slot size from globalData.mVarFileParametersdic. It builds a string array of tag names and a ushort array of values, then loops k from 0 to temp1.Length - 1. For every tag present in the dictionary it reads the tag's index into _curval. It writes temp2[k] into varBytes big- or little-endian depending on IsLittleEndean, and computes the address as address + size * _curval. It then emits a Config element whose TagName is temp1[k]. The same shape appears in the threshold-limit routine, the display-timeout routine, and the alarm/switch routine, where temp1 and temp2 are each assigned in one of two branches on AlarmConfig.alarmsupport.

The trouble is only readability. temp1 and temp2 suggest throwaway scratch values. In fact they are the core data of each method, and the comments already explain that the tag at index k pairs with the value at index k. Those comments have to say "temp1" and "temp2" and then explain what each one is. I'll rename them tags and values. Those names state the content directly, fit the "tag at index k / value at index k" wording, and let the comments lose their translation step. I'm renaming, not restructuring. I could fold the pairs into a single array of tuples or a dictionary, which would remove the need to keep two lists in step. But that would alter the loop body, and in the alarm routine the header logic depends on the index k. That's a bigger change than asked for, and it carries more risk in code that writes device configuration.

The rename must be complete inside each method. That means the declarations, every indexing site, the loop bound, the ContainsKey and dictionary lookups, the WriteUInt16_BE/LE calls, and the TagName attribute. The alarm routine has two nearly identical emission blocks, one inside the prepayFilename/ConfigurationBitMask check and one in the else branch. Both need updating. There, tags and values are declared without initialisers and assigned in separate if/else blocks, so both branches of each assignment must change. The comments that name the arrays change too. The display-timeout comment that points at "temp2" can just say "the five timeout values".

No new names should collide. Each method already has varBytes, inthexVal, address, size, _curval, j and _csvmodifiedAddress. Nothing called tags or values appears in these methods, but I'll check for class fields with those names that a local would now shadow. The arrays are locals, so no callers outside the methods are affected.

Behaviour has to stay identical. Iteration order, the length of the arrays in each alarmsupport case, the endianness choice, the address arithmetic, and the ToHex(1, 3) formatting are all untouched. I'm deliberately not touching the oddities the comments describe either. These include the signed cast of addresses at 0x80000000 or above, and the rewrite of inthexVal with the base address after formatting, which has no effect on what is emitted. Those are separate concerns.

A test should generate the XML for each routine, before and after, and compare byte for byte. It should cover both IsLittleEndean settings and both alarmsupport values, so the seven-entry and five-entry lists are both exercised. It should include a case where some tags are missing from the dictionary, so the skip path is checked. For the alarm routine, it should cover both the branch that requires prepayFilename or ConfigurationBitMask and the branch that does not. Matching TagName, Address and Data attributes across all of these confirms the rename changed nothing observable.